The routines that build the serial frames for the two indicator protocols fill each header byte with a wrapped conversion call, such as Convert.ToByte(0xA0), instead of writing the byte value directly. This is noisy and repeated across the room-select and weight frames. It also hides the fact that these are fixed protocol constants. The byte layout can then look as if it is computed at runtime. The frame-building code should assign its fixed bytes plainly. Every frame sent on the wire must stay byte-for-byte identical.

Each frame builder starts the same way. It allocates a byte array, then writes a fixed header: the STX or respond word (0xA0, 0xE8, 0x98 or 0x99), a machine number of 0x00, a data size, and type bytes such as 0x01, 0x00 and 0x05, or 0x12. Some frames end with a last byte as well. Every one of these goes through Convert.ToByte with an int hex literal. The same applies to the room number bytes. For the ASCII-style room frame those are 0x30 plus 0x31 or 0x32, and for the binary one they are 0x00 plus 0x01 or 0x02. Nothing here depends on input except the branch on num, and both branches are constants.

The need is purely one of clarity. Convert.ToByte(int) is a runtime call with a range check. It makes each line read like a conversion that could fail or depend on something, when the value is a protocol constant. C# already converts a constant int expression to byte implicitly when the value fits in 0 to 255. That is true of every literal here. So a plain assignment like buffer[0] = 0xA0 compiles to the same stored value. The unchanged checksum initialisation, buffer[10] = 0, already uses that style. The file is inconsistent with itself.

I could define named constants for STX, the respond words and the room bytes, or build the headers from a shared array. That would reshape code that is otherwise fine, and it is more than the task asks. It would also risk blurring the two protocols, which differ: one sends the room as ASCII digits, the other as binary bytes, and the comments call this out. A literal-for-literal replacement keeps each frame readable against its comments and keeps the edit easy to verify. I keep the existing comments, including the notes on how the weight string is truncated or right-aligned, exactly as they are.

On edge cases, the only thing that could change behaviour is a value outside byte range. With Convert.ToByte that would throw OverflowException at runtime. With a direct literal the compiler rejects it. All the values here are at most 0xE8, so both forms produce the same bytes. For any future edit, the compile-time failure is the better outcome. Signedness is not a concern, because byte is unsigned and 0xA0, 0xE8, 0x98 and 0x99 all store unchanged. The last-byte assignment to buffer[11] before the checksum call also keeps its value, 0x00. It is written and then overwritten by Helper.ChecksumCalculator just as before, and I leave that sequence alone.

Nothing else needs to change alongside this. The weight-to-string formatting, the byteValue_WT handling and the checksum calculation are untouched. They still run over the same buffer contents, so the checksums come out the same. I probably should scan the file and other forms for further Convert.ToByte calls on constants, so the style ends up consistent. Any call that converts a runtime value, a char or a parsed string needs a closer look before touching, because there the range check may matter.

A test should build each frame and compare the whole byte array to an expected sequence. That means both room frames for num == 1 and another value, and all three weight frames for a few weights such as 123.45, -3.2 and a value with more than five characters. The tests should run under a fixed culture, since the decimal separator affects the weight text. They would pin down that the headers, room bytes and checksums are byte-for-byte what they were.